The two purchase-logging calls to Fabric.Answers.Answers.LogPurchase in InAppPurchaseManager carry a redundant decimal cast on the price and wrap a literal true in System.Convert.ToBoolean. Tidy both calls so they read plainly while logging exactly the same purchase data as before.

Both purchase-handling paths in InAppPurchaseManager call Fabric.Answers.Answers.LogPurchase with the product's localized price, currency code, a success flag, title, type and store-specific id. The price goes through an explicit (decimal) cast, and the success flag is built as System.Convert.ToBoolean(true). That is noise: converting the constant true to bool yields true, and localizedPrice is probably already a decimal in the store metadata, so the cast does nothing. I want to pass product.metadata.localizedPrice directly and the literal true.

Before I drop the cast, I need to confirm that localizedPrice really is decimal and that the LogPurchase overload takes a decimal, so overload resolution picks the same method. If either one were a different numeric type, removing the cast would either fail to compile or quietly change which overload is called. Both call sites get the identical edit so they stay consistent. Behaviour should be unchanged. A test, or a check in the editor, should show that a completed purchase still reports the same price, currency and success value to Answers.